The generated MLP network script writes the Restore line for the wrong start option. It appears on Restart, so "start from last run" training begins from scratch. The Restore line should appear when the user picks start-from-last-run and gives a network name. Otherwise training should start fresh.

Right now the script builder writes the header ("NN" with RUNIDEXC, then "Type MLP"). It then adds "Restore" with RESTOREFROMNN only when STARTOPTION is StartOption.Restart and the name is not empty. That is tied to the wrong option. Continuing from a saved network is what StartFromLastRun means. Restart probably means starting over. So the condition needs to check StartOption.StartFromLastRun, and the comment should say the same. I'll keep the empty-name guard, so StartFromLastRun with no name still trains from scratch instead of writing "Restore" with nothing after it.

I'm not renaming or redefining the enum values. The UI and other code probably depend on them, and their meaning already fits. I should still look at any other place that pairs Restart with RESTOREFROMNN. A test should check that the Restore line appears only for StartFromLastRun with a non-empty name. It should also check that Restart, and StartFromLastRun with an empty or null name, produce no Restore line.